When paging through enemies in the find-enemy screen, landing on the player's own entry should quietly skip to the next opponent in the direction the player is browsing, with no Crypto charge. Today that skip charges Crypto, always moves forward even when paging backwards, and the screen can still show the player's own data. Separately, a failed server-time request during an attack should abandon the attack rather than go on with a bad response.

Right now `GetDataEnemy(value)` checks whether `listEnemy[_current]` belongs to the player's own ID and, if so, calls `Next()`. Going by the existing comment, `Next()` charges Crypto and redraws, and afterwards the original call carries on filling `_text` from the stale `value`. So the user pays for a skip they never asked for. The UI is written twice, and the last write comes from the old index, which is the player's own entry. The skip also always goes forward, even when the user pressed Previous. I'll give `GetDataEnemy` a `step` parameter that defaults to 1. On a self entry it moves `_current` by `step` with wraparound, `(_current + step + Count) % Count`, recurses, and returns so the stale fill never happens. Previous passes -1. This avoids `Next()` and its charge entirely. I'm guarding with `listEnemy.Count > 1` so a list holding only the player doesn't recurse forever; in that case it just shows that entry. A test should cover paging onto the self entry in both directions, wraparound at index 0 and at the end, and that no Crypto is deducted.

In the attack coroutine, an error from the getUTC request is only logged, and `JsonMapper.ToObject(get_id.text)` then parses whatever came back. On error I'll hide `loadAnswer` and `yield break` so the loading overlay doesn't stay up and no attack proceeds on bad data.